Some binding tests are brittle. Two assertions require the "field or property … does not exist" error to match exactly. They fail as soon as the Lua error text carries any prefix in front of that phrase. One test also leaves `LanguageData.mLanguageData` changed after it runs, which can affect later tests. The tests should check what matters and leave shared state clean.

The assertions for `ft.Target = tgt` and `UILabel.Effect.None.x = 1` compare the whole string returned by `Err`. The meaningful part is the trailing phrase "field or property X does not exist". Anything the Lua layer puts in front of it, probably a chunk or location prefix, is incidental. I'll switch these two to `Assert.EndsWith` on that phrase. That keeps the check tied to the actual message and drops the dependency on how the prefix is formatted. The neighbouring "invalid arguments to method" and "attempt to index" checks stay exact, since they aren't in question here.

The LanguageData test ends by trying to assign `5` to `LanguageData.mLanguageData` and expects "bad argument #2". Earlier in that test, though, the static may have been set to other contents. It is process-wide, so whatever the test leaves behind leaks into other test classes, such as the new AppStart test or the boot flows that read language text. I'll reset it to a fresh empty `Dictionary<string, string>` at the end of the test. I chose an empty dictionary rather than null because it is probably the neutral starting value. That still needs a check against the field's initializer.